On Unix, the key storage directory is created with default permissions, so other local users may be able to list it. They may also reach a key file in the moment after it is written and before its own owner-only mode is applied. The directory should be owner-only, and a failure to set that should be logged, not fatal.

Today the FileSecureKeyStorage constructor resolves the key directory, calls Directory.CreateDirectory, and then eagerly loads or creates the master key. The directory gets whatever mode the process umask allows. Each key file is tightened to 0600 by ProtectFile, but only after it is written, so a permissive parent directory leaves a window. The fix is to restrict the directory itself to user read, write and execute right after creating it. I skip this on Windows via OperatingSystem.IsWindows().

I use File.SetUnixFileMode rather than shelling out to chmod. Failures are caught and logged with Log.Warning, matching how ProtectFile handles them, so an odd filesystem does not break construction. The macOS storage class needs the same 0700 treatment through its own SetFilePermissions helper. A test should check on Unix that the directory ends up 0700 after construction, including when it already existed with looser permissions.